The static index strip at the bottom of the main window does not behave as users expect. It is not docked to the bottom edge. It is filled only once, when it is registered, so a commodity table that is hung into memory later does not refill it. Unticking an index in the "静态指标设置" dialog and pressing "确定" does not change what the strip shows. The strip should follow the current commodity data and the user's saved choice right away.

Right now the static bar manager's registration does all the work in one pass. It reads the user's custom static index file, or falls back to the configured StaticIndexList, clears bar.Goods, subscribes to the tick events and adds the goods to QuoteGoodsManager. Nothing triggers it again. When the cache's Hang puts a fresh AdvQuote table into memory, only the self-select cache gets refilled. When UserManager saves the user's static index XML, nobody is told.

I'll split the filling into a public static Fill that works on the registered m_Bar. It does nothing when no bar is registered. Before clearing Goods it removes the bar from QuoteGoodsManager, so refills don't stack up subscriptions. The event subscriptions stay in registration, where they happen only once. UserManager gets a CustomStaticIndexChanged event, raised after the XML is saved, and the manager calls Fill from that event and unhooks it in UnregistEvent. Hang also calls Fill, alongside FillSelfSelectCache. That seems cleaner than having the dialog or the form reach into the bar directly. In the designer, quoteStaticBar1 gets Dock set to Bottom.

A test starts MainForm as demo and waits for three goods that all have a nonzero Last. It checks that the strip is visible and that its Bottom equals barDockControlBottom.Top. It then drives the setup dialog to untick item 1 and confirm. It should pin down 17 000001, 18 399001, 81 HSI before the change and 17 000001, 81 HSI after it.